In the pagarés remittance window, clicking a due-date button in the maturity filter should select that date, and then filtering should show only the matching pagarés. Probably under an X server, a real mouse click does not do this today. The test also has to prove it with a real click, not a call to the event method.

Each due-date button gets `_funciones.seleccionar_boton` attached to its `Click` event. `lista_vencimientos_incluidos` later reads Tag 1 as selected. The existing test does not click the button. It invokes `OnClick` through reflection with a made-up `MouseEventArgs`, which skips the message path a real click takes, so it cannot catch the failure. I am moving the handler to `MouseClick`, which WinForms raises from the button-down/button-up message pair. I still need to check that `seleccionar_boton`'s signature fits `MouseClick`.

Calling `OnClick` or `PerformClick` no longer reaches the handler, so the test needs a real message path. I am adding `Clic` to the shared `Sesion` test module. It sends WM_LBUTTONDOWN (&H201) then WM_LBUTTONUP (&H202) to the control's `WndProc` through reflection. The down message carries the left-button flag and both carry point (5,5), inside the button. Both messages must reach the same control, or no `MouseClick` fires. The test should show that after `Clic` on the 2027-01-15 button and the Sage filter, only talón 5001 remains.